The shake-together logic reads its first material's config into a variable called `vo1`, a numbered placeholder that says nothing about what it holds. The same kind of name turns up across the game-logic code. The wanted outcome is descriptive local names, so this code is easier to follow and maintain without any change in behaviour.

This block removes `firstIndex` from `matIDsWithout1` and fetches that material's `ProduceMaterialVO` from `ConfigVO<ProduceMaterialVO>.Instance` into `vo1`. It then walks that VO's `ShakeTogether` group ids and collects every material from `dicShake` into `controllInts`. The code itself is fine. The trouble is that `vo1` gives no hint that it is the first material's config, so a reader has to trace it back to see that. Since the variable sits beside `firstIndex`, I'll call it `firstMaterialVO`, which matches.

This is a pure rename of a local, so only the declaration and its use in the `foreach` change. Everything else stays exactly as it is: the lookup, the loop and what it adds. I'm doing the same kind of rename in the other game-logic files that carry similar numbered names. Before settling on `firstMaterialVO`, I still need to check that it doesn't clash with another name already in scope in this method. No new test is needed; the existing behaviour should simply keep passing.